In the main window's field handling code, the local variable that holds the field setter visitor is misspelled as "setterVisitior". The name should be spelled correctly so the code reads cleanly and the name can be found by search. Behaviour should not change.

Before hiding is applied, the code builds a SetFieldFunctionVisitor from stringValue and mainWindowViewModel.CurrentJobDiscreteDataFields. It then runs that visitor over each FieldFunction in functions through ApplyVisitor. The local holding the visitor is named "setterVisitior", which has a stray "i". That typo hurts readability, and anyone searching for "setterVisitor" misses this spot. The fix is simply to rename the local to setterVisitor and update its one use inside the foreach loop.

It is a local variable, so the rename stays inside this method. Construction, the order of the loop, and the comments about hidden fields still writing data all stay the same. Other files in this change may hold similar spelling fixes, and it is probably worth grepping the project for "Visitior" to catch any leftovers. No behavioural test is needed beyond the project still compiling and the existing field-setting tests still passing.